Local runs should fetch task secrets only when both a project ID and a task ID are present, as the comment in the run manager promises. Today a run with no task ID still asks the cloud for secrets, sending an empty task ID. Also, the Electron launch call must build again.

The secrets block checks `request.ProjectId is { } pid && pid != Guid.Empty`, but for the task it only checks `request.TaskId != Guid.Empty`. TaskId is nullable, and null compared with Guid.Empty is unequal, so a missing task ID passes the guard. The DTO then fills `TaskId = request.TaskId ?? Guid.Empty` and sends an empty GUID. That goes against the comment, which says a missing ID should leave secrets null and the loops run without extra environment variables. I'll match the project check by binding the task ID with `is { } tid && tid != Guid.Empty` and passing `tid` straight in, which also drops the `??` fallback. A test should cover a request with a project ID and a null TaskId and confirm no secrets call is made, plus a case where both IDs are set and the call goes out with the right task ID.

Separately, `NodeProcessAccessor.StartElectronAsync` is called with named arguments `viteUrl`, `loc` and `ct`. The accessor is probably being changed alongside this to take `electronStartUrl`, `localizer` and `cancellationToken`, so I'll rename the arguments at this call site to match. The values passed (`started.Url`, `loc`, `ct`) stay the same. I still need to check the accessor's real signature.